PlayerController no longer compiles against the current shared helpers and data tables. The staff-element flag receive_damage is now numeric instead of boolean. The field-data lookup is exposed under a different method name. The input-direction and instance-availability helpers now live on a different utility class. The player controller should build again with the same behaviour: staff-function play locking, GameArena revive handling, touch input direction and hit-target selection must not change.

Today the staff function path sets SceneManager.invalidGamePlay to the negation of na.receive_damage, which only works while that field is a bool. Now that it is numeric, I keep the same intent by treating zero as "does not receive damage": play is locked when receive_damage equals 0 and unlocked otherwise. Any non-zero value counts as allowing damage. That matches the existing comment. A test should pin down that 0 locks play and a non-zero value does not.

Revival looks up the current field by NetManager.inst.channelFieldNo through GetElement on fieldData. The table now offers find, so I switch to that. I assume it still returns null for a missing entry, because the comment says a missing field falls through to revival. I should check that find returns null rather than throwing. The GameArena check after the lookup stays the same.

The two GetInputDirection overloads and the hit-target availability check call CommonUtil. Those helpers are now reached through CommonUtilBase, so I point the calls there. I am only retargeting the calls, not wrapping them, so the arguments and the skip-stale-player logic stay the same. The other PlayerController partials and FieldPlayerController need the same kind of renames, and I'll cover them alongside this file. I still need to confirm that CommonUtilBase's versions behave the same as the old ones, especially IsInstanceAvailable on destroyed objects.